When the keep-alive callback fails, for example because a camera is unreachable, the keep-alive timer stops for good and the connection is no longer kept alive. A failing tick should be logged, and keep-alive should go on ticking so a later tick can succeed.

Right now KeepAliveTimer_Elapsed stops the timer, awaits _callback, and only then starts the timer again. That order prevents overlapping ticks. But if the callback's task faults, the exception escapes the async void handler before _keepAliveTimer?.Start() runs. The timer then stays stopped, and the exception goes unobserved on the handler's context, where it may even bring the process down. One failed keep-alive, such as an IOException from a camera that is briefly unreachable, ends keep-alive completely.

I'll wrap only the await in a try/catch on Exception and log it through a static NLog Logger. Start then always runs afterwards, and the null-conditional calls still cover disposal while awaiting. Catching inside the callbacks themselves would leave the timer fragile for every caller, so the catch belongs here. A test should drive a callback that always returns a faulted task and check that it is invoked at least twice.